The location editor test is flaky. It checks the saved places of the tool crib straight after it sees the renamed location. Each place is saved by its own request, so the edited place's new Dim2 can arrive after the name. The test should wait for the place data to settle so it stops failing now and then.

Right now the test waits until the location's Name in the database reads "Tool crib north". Then it reads the LocationPlaces for cribId one time, ordered by Id, and asserts five names A1 through A5 and Dim2 equal to 7 on the first one. Saving is not one unit of work. Each place goes through its own request, so the name can be committed while the edited place, or some of the places, are still in flight. Checking the name first therefore does not mean the places are done.

I'll keep the same query and run it through Waits.PollSync until the result has five entries and the first one has Dim2 of 7. After that the existing assertions run on the settled list. I'm not putting the Name and Dim2 checks inside a WaitForAssertion. The polling condition states exactly what must be true before we assert, so a real failure still shows as a clear assertion on the final data. I'll add a short comment explaining why the place query has to poll.